Exported classification models still expect inputs besides the feature vector, such as the label column, and they emit outputs that only pass those inputs through. Any consumer has to invent zero-filled dummy tensors just to run a prediction, and the real-time prediction path can't feed the file cleanly. The exported model should run on its features alone. The tests should prove this both when the model is called directly and when it goes through the real-time prediction module, which processes a block of spectra at once.

Today the test helper `Predict` walks `session.InputMetadata` and builds a tensor for every input. "Features" gets the real row. Everything else gets a 1×1 zero tensor, `uint` when the element type is UInt32 and `float` otherwise. That papers over the fact that the exported graph still declares the label as an input and exposes pass-through outputs like "Label.output". The cause sits in the model export. Trimming only removes the output Reshape and stamps the version, so whatever columns ML.NET wired into the graph stay declared.

I'd rather fix the file than keep the padding. The other option the code invites is to copy the zero-filling into the prediction module. That would spread a dummy-input convention into production and hide mismatches. Instead `TrimModel` will first drop outputs named after an input with ".output" or "_output". Then it walks the nodes in reverse, keeping only those whose outputs are needed and collecting their inputs. Finally it removes graph inputs nothing needs. Walking in reverse only works if the node list is in topological order, which is probably the case for exported ONNX, but it's worth keeping in mind.

The test should then pin the contract exactly: the session has a single input and its key is "Features". The helper passes just that tensor. Beyond per-row checks, the classification test should build an `OnnxRtModule` with `ModelType.Classification`, the row count and 3 features. It should apply it to all training rows flattened into one array and assert that the `FloatMatrix` of labels matches the training labels as floats. That covers batched execution with a leading dimension larger than one, which the per-row path never exercises.